The grid tests fake a double click by sending one cell mouse click with a click count of 2. A real user's double click fires a click and then the grid's double-click event. Forms that open detail on double click are therefore tested against behaviour users never produce. The tests should reproduce what actually happens. Separately, in the export-all step the export dialog can stay open after OK, which can block the test.

Right now `TestApp.ClickCell` takes a `clicks` count, builds a `MouseEventArgs` from it, and invokes the `DataGridView`'s non-public `OnCellMouseClick`. Callers pass 2 to mean a double click. A real double click does not work that way: the grid gets a single click and then a separate double-click. Code hooked to the double-click event is never reached, and code that reads `Clicks` on the click event gets a value users never send. I want a `DoubleClickCell` helper that first calls `ClickCell` with one click, then invokes `OnCellMouseDoubleClick` with a click count of 2 on the same cell. I will also drop the `clicks` parameter so nobody fakes a double click by count again. Each `ClickCell(..., 2)` caller in this file and in the other test files switches to the new helper.

The export-all handler clicks `btn_OK` but cannot be sure the `FrmExportGrid` dialog closes itself. If it is still `Visible` afterwards, I close it so the modal loop ends and `Pager` returns. The tests should still check that both export files exist and that every message starts with "导出成功！".